The base Control class has accumulated many alias accessors that all return or set the same few fields. The id has GetId, getId and SetId. The parent and root each have several getters. Visibility and enabled state have their own wrappers. The rect alone has seven names, and the offsets and percentage sizes have a pile of getter/setter pairs. Callers across the screens pick whichever name they happen to know, which makes the API confusing and hard to search. I want each concept reachable through one obvious member, and all callers updated, with no change in behaviour.

Right now Control exposes the same state through many names. The id comes out through GetId and getId and goes in through SetId, though the field itself is already usable by name. GetKey, GetTextKey and GetLocalizationKey all just return GetI18NId(). GetParent, getParent and getChildren wrap the parent and controls. getGui and the oddly named `control` property both return GetRoot(). IsVisible and doesDraw mirror Visible, and isEnabled and SetEnabled mirror IsActive. The rect is reachable as bounds, size, getBounds, GetBounds, GetRect, LayoutRegion and GetSize. Two of these, bounds and size, are ref-returning properties, so callers could write through them. Offsets and percentage sizes have GetOffsetX/Y, SetOffsetX (in two overloads), SetOffsetY, GetWidth, GetHeight, setWidth and setHeight. On top of that there are SetDefaultSize, which forwards to setBounds, and UpdateLocalisation, which forwards to ApplyLocalization(true).

None of these aliases adds logic, and that is why they are a problem. They hide which member is the real one. One example: the offset setters route through Left and Top, so they invalidate, but setWidth and setHeight assign widthPercent and heightPercent directly without invalidating. Only the Width and Height properties call Invalidate(), and they do it by going through setWidth and setHeight. Reading the code, it is hard to tell which path triggers a relayout.

My plan is to keep one canonical member per concept and delete the rest. That means id, parent, rect, Visible, IsActive, and the Left/Top/Width/Height properties. Width and Height will assign their backing fields directly and then Invalidate(), so their behaviour does not change. I keep GetI18NId, getText, GetRoot, getScreen, setVisible, setBounds, GetParentSize and getNativeDim. They either carry real logic or are used widely enough that keeping them is cheaper than churning more call sites. I could have gone the other way and kept methods while dropping fields. But the callers, especially the aspect-ratio code, already mutate the rect in place through ref, so plain field access to rect is the natural choice.

Every caller then has to move to the canonical names. In the country picker, button ids, offsets and sizes go to id, Left, Top, Width, Height and parent. In the canvas camera and aspect-ratio code, getId, getParent().getBounds(), getBounds() and bounds go to id, parent.rect and rect. In the ski ranking screen, IsVisible, GetOffsetY, GetHeight, SetOffsetY, SetEnabled/isEnabled and GetParent go to Visible, Top, Height, IsActive and parent. Other files that use the removed names also need the same treatment, and the compiler will list them.

There are edge cases to keep an eye on. One is the ref semantics: code that did bounds.x += ... must now mutate rect itself, not a copy. rect is a field, so this.rect.x += works. Another is the overloads. SetOffsetX had a float and a float? version, and both go to the Left setter, which also resets rightSetLast. Assigning Left directly gives the same effect. Likewise, SetOffsetY went through Top, which resets bottomSetLast, so assigning Top directly gives the same effect too. The third is that the `control` property differs only in case from the type name, so I should check carefully that no caller relied on it.

For tests, I want to pin down three things. Setting Width or Height still invalidates layout. Cloned rows positioned via Top and Height land at the same offsets as before. The aspect-ratio adjustment still shrinks and centers rect as expected for the height, width and both modes.